A crafting station can accept a recipe whose results do not all fit in the output inventory. Each result is checked on its own against the free space, so two results that each fit alone pass even when together they need more slots than are free. The test scenario is a legacy splitter whose bin holds one stack. Its recipe turns a log into a plank and a board, so only part of the results could land. CanAddResult should refuse a recipe unless all of its results fit at once, and then nothing is put into the bin.

Today CanAddResult loops over recipe.Results and compares each item's required amount (Amount times the craft count) with ComputeAmountThatFits. It does the same for the tag-based results. Each comparison is against the whole inventory, so every result sees the same free capacity. It never accounts for the slots that earlier results would already use. With one free slot, a plank and a board each pass, even though only one of them can actually go in. The fix is to track free slots across the whole loop. I start from MaxItemCount minus ItemCount. For each result that passes the amount check, I subtract the number of new stacks it would open, and I fail as soon as the count goes negative. I keep the per-item ComputeAmountThatFits check because it also covers limits other than slot count.

To count new stacks, I first let the amount fill the room left in the stacks of that item already present, using MaxStackAmount from the item definition, clamped to at least 1. The remainder is then divided into stacks with a ceiling division. One limit remains. If a recipe lists the same item twice, or a tag item matches an earlier result, the second result doesn't see the room the first one used. That is probably rare, but it needs a look. The test should cover the one-stack bin: after a double-click the log is consumed and the bin stays empty.